The voucher-choosing page still builds itself by parsing its XAML at runtime and looking up its own root by name. This should stop, so the page no longer depends on runtime XAML parsing. Other pages already build their content in C#.

Today the generated partial class for VoucherChoosePage has a private __InitComponentRuntime. It calls LoadFromXaml on the page and then fills the voucherChoosePage field through FindByName. That ties the page to its XAML resource being present and parsed at runtime. Pages like XenditInvoicesPage and parts of ConfirmTradePage already assemble their views in code. So I am dropping this runtime path and keeping only the voucherChoosePage field declaration.

Removing the method is only safe if nothing calls it. I still need to check that InitializeComponent, or any debug/XAMLC switch elsewhere in the project, no longer refers to __InitComponentRuntime, or the build will break. The field also loses its only assignment here. Whatever reads voucherChoosePage, probably bindings or the code-behind, must either set it to this or stop using it, which needs a look. A test should construct VoucherChoosePage and confirm it loads without throwing and shows its content.